When the server sends READY again after a reconnect, the user list is fetched again and users may be added a second time. Also, if a state change is answered for a user who is no longer listed, the pending-change count may never return to zero, so anything waiting on it hangs. Both behaviours should be pinned down by tests.

UCServerUsers refetches its users through the private GetUCUsers, probably on each READY, and it tracks outstanding state changes in PendingChanges. ProcessUCResponse receives a tag such as "UserState:<id>=BUSY" with the answer packet. If it looks up the user by id and returns early when the user is missing, the decrement is probably skipped. Whether the class already handles both cases correctly still needs a look. These tests say what it must do. I drive the private methods through reflection instead of making them public or dropping a real connection, so the class's surface stays the same and the tests need no real reconnect.

The first test makes sure "ANN" is loaded, records the count, calls GetUCUsers, and waits up to 3000 ms for the count to change. The fetch is probably asynchronous. A correct run waits out the full timeout and then finds the count unchanged, while duplicates end the wait early and fail. The second test raises PendingChanges, sends a SUCCESS answer tagged with a fresh Guid that matches no user, and expects the counter back at zero.